The hand-maintained protobuf serializer is harder to read and review than it needs to be. Every local that caches a field value carries a `fieldInfo_` prefix, so `obj.rank` becomes `fieldInfo_rank` and so on. Every enum case writes its wire number through a redundant `(int)` cast on an int literal. Both add noise to code that people edit by hand whenever an enum gains a member. Locals should simply use the field's name, and the literal wire numbers should appear without casts. The wire format and the serializer's behaviour must stay exactly as they are.

Each message Write method in this serializer copies a field into a local, tests it against its default, and writes a header and value only when the test passes. The locals are all named `fieldInfo_` plus the field name: `fieldInfo_id`, `fieldInfo_count`, `fieldInfo_rank`, `fieldInfo_name`, `fieldInfo_profile_image_url`, `fieldInfo_cards`, `fieldInfo_card_idx`, `fieldInfo_no`, `fieldInfo_type` and `fieldInfo_amount`. The enum switches for BoneItemType, PlatformType, BoneType, GameType, PlayStatus, TriggerType and GiftBoxType each call `ProtoWriter.WriteInt32((int)N, writer)`. N is already an int literal, so the cast does nothing.

The prefix adds no information. Every local is read from `obj.<field>` just before its first use, so naming it after the field reads more directly. I am renaming the locals to the bare field name, such as `id`, `count`, `rank`, `name`, `cards`, `no`, `type` and `amount`, and passing plain literals to WriteInt32. The same cast cleanup applies to the GameType switch in the other serializer file, which writes to `dest`. I am keeping the two tables in step so they stay easy to compare.

I considered going further, either by collapsing the switches into a lookup or by casting the enum straight to int. I am not doing either. The comments say the wire numbers come from the switch and not from the enum's underlying values, so renumbering the enum does not change the wire format. A direct cast would quietly break that guarantee. A shared helper is a larger change than this cleanup calls for. The switches stay as explicit tables, and only the casts go.

I need to check names for collisions. The methods take `obj` and `writer`, and none of the new local names clashes with either one. `type`, `id`, `name` and `no` are not reserved words in C#, so none of them needs an `@` prefix. The foreach iteration variables `fieldInfo_cards0` and `fieldInfo_no0` keep their names this time, and only the collections they iterate are renamed. I am leaving them alone to keep the scope narrow. That also keeps them from shadowing anything. The default branches now pass the renamed local, `id` or `type`, to ThrowEnumException. The value passed is the same, so the exception is unchanged.

A few comments deserve a separate look. The GiftBox comment talks about GIFT_BOX_TYPE_NORMAL, but the guard compares against GIFT_BOX_TICKET. The TriggerType comment mentions TRIGGER_TYPE_NONE, while the case is DAUB_TRIGGER_NONE. The BoneItemType example names ITEM_BONE_THIEF, which is not among the cases. These do not match the code's names. I am not changing any guard or wire number here, so those questions belong to a separate change. This cleanup should not quietly settle them.

Nothing should change on the wire, and a test should check exactly that. For each touched message, serialize representative objects and compare the bytes with known-good output. Useful objects are an Item with a non-NONE id and a nonzero count, a UserRank with a name and image URL, a UserActive with several cards, and a Daub with a list of numbers. A GiftBox should be covered both with and without the type that the guard skips. The expected bytes should include the 0x12 header for a string in field 2 and the unpacked 0x10 header written before each number in a Daub. A null or empty string, a zero count and a null list should still produce no output for their fields. Every enum case should write the same number it wrote before, and an out-of-range value should still throw.